The bot and team flows call MultiplayerComponent.Get() and then SendRequestAsync(req, action) on the result. The multiplayer component offers neither today. Those callers need a way to reach the running multiplayer component, or learn that none is running, and to send a request with JSON data to the match server and await the server's JSON reply.

Right now OnCreate and OnStop in MultiplayerComponent are empty. Nothing records which instance is live, and the component cannot send requests. The bot and team code calls MultiplayerComponent.Get() and checks the result against null, so I need a static accessor that returns null when no component exists. I'll keep a private static current field. OnCreate sets it. OnStop clears it, but only when current is still this, so a late stop on an old instance cannot wipe out a newer one. GameClientComponent will use the same pattern, with Get() backed by a static that OnCreate sets and OnDestroy clears.

For sending, I don't want the multiplayer component to own a second link. I'll forward to GameClientComponent.Get().CurrentClientLink.Connection.SendRequestAsync(action, data, ct). Connection already decides what happens on a refusal, a timeout or a lost connection, so I'll document that and not duplicate it. The callers pass data first and action second, so my method keeps that order and swaps the two when it forwards. One edge case: if the client component is gone, GameClientComponent.Get() returns null, and this will throw rather than return a clean failure. That probably needs a look. Tests should cover Get() across create and stop, and check that the forwarded call receives the correct action, data and token.